Every settings page implements the same `GetPages` method, but each one names the parameters differently, and several names are misleading. In the general settings page the `Menu` is called `query`, the request path is `controllerName`, the boolean is `endsWithSlash`, and the posted fields are `requestParams`. Other pages use `parent`, `path`, `flag`, `io`, `requestUri` or `queryParams`. Anyone reading or changing a page has to work out from context what each argument really is. All implementations should use one clear, consistent set of parameter names, and page behaviour should not change.

In the general settings page, `GetPages` receives the menu, the request path, a boolean and the posted form collection. The path is used twice, in two case-insensitive `EndsWith` checks that set `endsWithBinary` and `endsWithParams`. When the request is a POST that does not end with the params suffix, the form collection is read by key. The first action fills the name, frame rate, auto-restore, identification, log retention and debug fields. The second action, in a separate `if`, either clears the data collection configuration or pushes the current layouts to the collector. None of this logic is the problem. The problem is that the names say the wrong things. A string called `controllerName` is really the URL being matched, a `Menu` is called `query`, and `endsWithSlash` probably does not describe what the caller passes. That meaning is more likely whether users exist.

The cause is that each implementation picked its own names, and nothing forced them to follow the shared method's declaration. I will settle on `menu`, `url`, `hasUsers` and `formData`. These are probably the names the shared declaration intends. I will apply them to every implementation: general, network, device information and raw settings, the other pages in namespace `A`, and the others in the project. Fixing only the worst offenders would leave readers comparing pages that still disagree, so a full sweep is the better choice.

This is a pure rename. Every use inside the body has to follow the new name. In this file that means the two `EndsWith` calls and each indexed lookup into the form collection. Elsewhere it includes a reassignment: the page that strips its own `Uri` and the query string reassigns the parameter, so `url` has to be rebound there, along with the `url == "changes"` branch. The raw settings page uses null-conditional indexing on the form collection, and that has to carry over unchanged. The boolean is not read in the parts of this method I am touching. Giving it its real name still helps later readers.

In C#, renaming a parameter does not change the method signature that callers bind to. Named arguments are the exception: I still need to look for any caller that passes these by name, because such calls would stop compiling. XML documentation that uses `<paramref>` or `<param>` with the old names must also be updated. Some pages use `<inheritdoc/>`, so their docs probably come from the shared declaration, which should be checked as well.

Tests should show that behaviour is identical. A GET, and each POST form action on the general page, should produce the same messages and configuration changes as before. The second action should still run even when the first one also matched. Optionally, a reflection check could assert that every `GetPages` implementation uses the same parameter names, so the drift does not return.